When a hidden target in a multitask step is switched off and back on, for example while the village loads, the step can break. Its click hook may be missing or doubled, or deactivating a never-activated step can fail. The task should still register its target once and finish normally after such toggling.

In this step's active/inactive handler, activation creates the tutorial arrow and adds Complete to TargetComponent.onClick. Deactivation destroys the arrow and calls RemoveListener unconditionally. Elsewhere, a polling Update drops the step to Inactive when its target is hidden, and will now also call UpdateActive(false) so the hooks come off. It will re-activate the step when the target shows again and the state is still Inactive. That means this handler can now be told to go inactive for a step that never got a target. Dereferencing TargetComponent there would fail.

So I guard the removal with IsTargetComponentExist rather than tracking a separate flag, because the arrow branch already leans on a similar existence idea. The comment on AddListener needs updating: double-adding is now prevented both by the early return on Active and by the removal on Inactive. The step holder also resets _currentState to Inactive silently, so a later activation rebuilds the task. A test should toggle the hidden object before and after registration, then confirm the step still completes exactly once and the next step activates.